When a new monitored evaporation record is added to an evaporation gauge, anything that reacts to the gauge's monitored-evaporation list can run before the record is in the gauge's general item list. The record should already be in the item list whenever that list changes.

Both AddNewMoniteredEvaporation and the method that creates a fresh MonitoredEvaporation set EvaporationGauge to this. They then add the record to MonitoredEvaporations before adding it to Items, and only after that raise OnPropertyChanged("Items") and refresh ItemCollectionView. If MonitoredEvaporations is an observable collection with listeners, for example a change handler that selects the new item, checks it, or walks Items, those listeners fire while Items does not yet hold the record. They may then find nothing or act on a stale view. I still need to confirm which listener is affected, but the ordering is the likely cause.

The simplest fix is to add to Items first, then to MonitoredEvaporations, in both methods so they behave the same. The property-changed notification and the view refresh stay at the end as they are. This avoids touching the listeners and avoids adding guards or deferred refresh logic. A test should subscribe to MonitoredEvaporations' change event and check that Items already contains the new record when the event fires, for both entry points.